The YouTube URL input panel script has picked up leftover comments that describe past edits, not the code. "Made smaller and more compact", "Fixed pivot" and "Don't add spaces" are examples. The fade-in and fade-out coroutines also store the lerped alpha in a throwaway local before assigning it. This is part of a wider tidy-up across the mod. The goal is to make the panel code read cleanly without changing any behaviour: same layout, same input trimming, same fade timing and end values.

The panel works as it is. The UI constants, the input RectTransform setup, OnURLChanged and the two fade coroutines all do what they should. The trouble is the comments. Several of them narrate an edit history rather than explain the code. "Made smaller and more compact" on the constants block, "Fixed pivot" on a pivot of (0.5, 0.5), and "Don't add spaces" above a Trim all read as changelog notes. The fade loops also declare a local alpha only to copy it into _canvasGroup.alpha on the next line.

I'll keep each comment's useful part and drop the history. The constants get a plain "UI Constants" header. The pivot comment goes away entirely, because the value speaks for itself. The URL comment keeps the real reason for the Trim, that YouTube URLs never contain spaces. In both coroutines I'll assign Mathf.Lerp straight to _canvasGroup.alpha. The explanatory comments about the 0.1 s / 0.3 step and about pinning alpha once the loop ends are real documentation, so they stay. I won't touch the loop conditions or the final clamps to 1 and 0.

The changes elsewhere in the tidy-up are renames and inlined locals, such as clientViewID becoming clientActorNumber and CreateCircleSprite becoming GetOrCreateCircleSprite. None of them touch this panel's API, so nothing outside this file needs updating for it. A test should confirm that behaviour stays the same. The fades should still reach exactly 1 and 0. The lerp argument should stay elapsed over FadeInDuration and FadeOutDuration. Input with surrounding whitespace should still be trimmed before validation.